Enemy AIs choose melee options by testing the raw signed `angle` against `meleeAttackAngle`. Any negative angle passes that test, so the melee cone is lopsided: players on one side trigger melee choices from any direction. The check should be symmetric on both sides, across all enemy AIs.

In `DaggerEliteAI.ActionChose`, the "range 4" and "range 5" branches fire "Option 1" when `dis <= range3 && angle < meleeAttackAngle`, or when `Mathf.Abs(y) < 2.0f`. The existing comment even notes that angle is not wrapped in Abs. Elsewhere, ranged checks such as `Mathf.Abs(angle) < rangeAttackAngle / 2f` in the Yinling and Bomber AIs take the absolute value of angle. So a signed comparison here means any negative angle counts as "inside" the melee cone. I'll use `Mathf.Abs(angle)` in both branches and drop the misleading note from the comment. Clamping or re-signing the angle at the source would ripple into the ranged checks, which already expect a signed value.

The same pattern exists in many sibling AIs, in the base `EnemyAI.StopRunToAttack`, and in a PlayMaker action comparing `angleToTarget`. All of them need the same fix so behaviour stays consistent. The `|y| < 2` shortcut is unchanged. A test should check that, with `dis <= range3` and `|y| >= 2`, an angle of minus `meleeAttackAngle` or beyond yields "Option 2". The matching positive angle should yield "Option 2" as well, and small angles of either sign should yield "Option 1".